The goods report data provider no longer matches the current cache service methods: the call that looks up the CPA code and the call that reads a good's barcodes pass named options that probably no longer fit. The provider needs to build again without changing report output.

Today the provider fills each row from the good, then looks up the CPA row with CoreCacheService.CPACode.GetItem(dataRow.CPACodeDB, retNullByCode: false). It also fetches barcodes for the good's own unit with Material.GetBarCodes(goodRow, goodRow.Unit, retFalseByEach: false). The cache API is being reshaped; other call sites now pass throwExceptionNotExits instead of informIfNotExist. So these two option names probably no longer match the signatures.

I could switch to whatever the new option name is, as those other call sites do. Here I will drop the named arguments and rely on the defaults. I still need to check that those defaults do not throw on a missing CPA code or a missing barcode. The surrounding code already copes with both: it leaves CPACaptionDB unset when cpaRow is null, and it skips the good when barCodeRows is null or empty. A test should pin down two things. A good whose CPA code is unknown still appears, with no caption and no exception. A good with no barcode for its own unit never appears in the report.